The revive table manager has a method named GetItemAt that returns every row whose id is below the argument, not a single row. The name misleads anyone calling it. It should be renamed so the name matches what it returns, and its current behaviour should stay the same.

The method takes an id, loops over GetAllItem, and collects every TypeRevive whose id is strictly less than the argument. It returns null when nothing qualifies. The doc comment already says it does this "despite the name". That tells me the problem is only the name: callers reading GetItemAt(4) will expect one row. I'll rename it to GetItemsBelow, which says both "plural" and "strictly below". The comment can then drop its apology. I'm not changing the behaviour to match the old name, because callers rely on the range semantics. CampWar_Revive calls it with 4 and iterates the result, so it expects ids 1 to 3.

Every caller has to move to the new name. The CampWar_Revive call site is one, and I still need to search the project for any other uses of GetItemAt on this manager. The null return stays, so the null check in CampWar_Revive is still needed. A test should fix the strict bound: 3 gives ids 1 and 2 and excludes 3. It should also check that an argument at or below the smallest id gives null rather than an empty array.